The test fixture has no way to check the signed-in profile's rich presence. Tests therefore cannot confirm that the game reports "starting game" once loading reaches the title, "level" with the right chapter after a rift jump, or "game over" at the final scene. The box title and text helpers also read whatever scene is on top. They return the wrong thing, or fail, when a message box is not the topmost scene. Tests need both checks to be reliable.

At present the fixture runs frames until `Game.loaded` and then records only `SceneAfterLoading`. Once a test calls `Reset` or starts a game, the presence the game set at the title screen is gone, so that value has to be captured in the constructor right after `SceneAfterLoading`. I also want an accessor for the current presence that later tests can read. It reads `Gamer.SignedInGamers[PlayerIndex.One].Presence`, which gives the presence of the profile at player index one, and tests can check both `PresenceMode` and `PresenceValue`. I write the GamerServices types fully qualified rather than adding a using directive, probably so that names in that namespace don't clash with the game's own types. The rift test can then assert `Level` with value 2 after reaching cluster 1, and `GameOver` at `FinalScene`.

`BoxTitle` and `BoxText` currently call reflection on `LastScene`. When some other scene sits above the box, `GetValue` is handed an object of the wrong type and throws. That could be a hint, a transition, or the final scene layered over its message. The better choice is to search `Scenes` with `FindLast` for the topmost `MessageBoxScene` and read that one, not force tests to close overlays first. The edge case is that no box exists: `FindLast` then returns null and `GetValue` throws. That is an acceptable failure for a test helper.